The research and customer tests reach the research panel's controls as direct children of "UpdateRecipe": the price text, the research button, the two speed-up buttons, the time-left text and the gain text. In the panel these controls sit inside groups: the price part, the in-progress part and the level-up part. The tests should name each control by the group that holds it. Otherwise the clicks and text reads may not reach the intended control. They should still check the same flows: too little money, paying to research, speeding up, the level-up gain, and opening research from the illustrations.

Today every research check in these tests addresses its target as "UpdateRecipe/…". That covers the price line "      0         50   研发", the btnUpdateRecipe click, btnFast1 and btnFast2, the txtLeftTime line that starts with "菜谱研发中 00:00:5", and the "售价+15" gain text. These paths treat the panel as one flat container. In the panel's hierarchy the controls are grouped: tranPrice holds the price text and the research button, tranUpdating holds the speed-up buttons and the time-left text, and tranLevelUp holds the gain text. So a path that names "UpdateRecipe" as the direct parent probably no longer matches the way Player.Find resolves a "parent/child" path. How it resolves such a path still needs a look before I rely on it.

Nearby tests point the same way. The shop test now clicks "warpRecipes/content/ReadyItem0/btnReadyItem" without the "ReadyPanel/" prefix. UIWarpContent now keeps the items already placed in the prefab instead of destroying them, because other fields may point at them. So the panels are being read by their real structure, and the finder is fed the nearest named container instead of the top panel. I follow that convention: each path names the group a control really lives in. I could instead add a lookup that searches the whole panel subtree for a name. That would hide structure mistakes and break down when two groups hold controls with the same name, so I don't.

The mapping matters because it encodes panel state. btnFast1, btnFast2 and txtLeftTime only make sense while a recipe is being researched, so they belong under tranUpdating. The research button and its price belong under tranPrice. The gain text sits under tranLevelUp. One check depends on this directly: it asserts that btnFast2 is gone after the first fast-forward. It has to look under tranUpdating. Otherwise Assert.Null passes for the wrong reason, because the old path would find nothing at all.

Edge cases: after WarnPage/btnClose the research button is clicked again under tranPrice, and the flow must still charge 50 coins and leave the cash unchanged. In the fast path, btnFast1 is clicked twice, once cancelled and once confirmed. Both clicks must hit the same tranUpdating button. Then the cost of 1 diamond and the level rising to 3 confirm it. In the cash-short case, the gain text is read from tranLevelUp after selecting UpdateRecipeItem11. Then the research click must take all of Coin plus Cash and set updateNeedTime to 120. The illustrations entry reads the price of 150 from tranPrice.

Nothing in the logic under test changes here. The money, level and timing assertions stay exactly as they are. Only the element addresses move. The WarnPage paths, MainMenu/btnStudy and UpdateRecipeItem11/btnThis keep their current form, since those targets don't sit inside the regrouped parts. Whether the guide's tranTemp reparenting ever overlaps with the research panel in these tests still needs a check. These tests start past the guide, so probably it doesn't.

The tests should pin down four things. Each research control is found under its own group. A click on the research button starts the in-progress part, where txtLeftTime shows the countdown. The second speed-up option disappears after its single use. The gain and price texts read the values for the selected recipe. Keeping the assertions identical apart from the paths shows that the regrouping changes where the controls live, not how research behaves.